If the island data fails to load on the first island2 launch, the next launch skips the forced island2 load and reads the save instead, so the player can be left without island2 data. A failed load should be retried on every launch until it succeeds.

Right now the boot code checks `IS_FIRST_ISLAND2_LOADING` in PlayerPrefs. When the value is 0, it sets `isLoadSecond` and `isMustLoad` to true and writes 1 to the key at once, before any island data has loaded. If that load then fails, the key is already 1. On the next attempt the `!isLoadSecond` path runs and reads `cmmSaveData`, so the forced island2 load never happens again. The comment above the check describes this behaviour.

I will stop writing the key at this point, so it can only be set once the island data has loaded. I could instead clear the key when a failure is detected. I prefer deferring the write, because a crash or a killed app never reaches a failure handler, and clearing the key would miss those cases.

The catch is that something must still write 1 once the load succeeds. I need to confirm that the success path, probably later in this boot flow, does this. If nothing does, every launch will force the island2 load. I will also update the comment.

A test should cover two things. First, a simulated failed load followed by a relaunch should leave the key at 0 and keep `isMustLoad` true. Second, after a successful load, the next launch should take the save-reading path.